The ship portal arrival code uses names that make the teleport flow hard to follow. The field accessors for the player's teleport target position and rotation are called `Target` and `Rotation`, which reads as if they were the player's current rotation or some generic target. The local holding the ship a journey departs from is called `standingOnShip`, even though it may be the source portal's host ship when the player is standing on nothing. I want these renamed so they say what they hold. Behaviour must stay exactly the same; this is a readability cleanup done alongside similar renames elsewhere.

In ShipPortalArrival, two static Harmony field references wrap Player's private teleport fields. `Target` points at `m_teleportTargetPos` and `Rotation` points at `m_teleportTargetRot`. They are used in three places. The provisional arrival target is computed from the parent ZDO's position, rotation and portal anchor. The per-frame settle logic reads them into `point` and `destinationRotation` and may write corrected values back. The pinning step then calls `SetPositionAndRotation` and `SetLookDir` with them. Next to `MaxAir`, `Teleporting` and the cooldown accessor, the bare name `Rotation` is especially misleading: a reader seeing `Rotation(player)` would probably assume the player's transform rotation. It is actually the pending teleport target rotation.

I'll rename them `TargetPosition` and `TargetRotation`. Those names mirror the underlying field names and pair up visibly. I could instead drop the accessors and read `player.transform` directly, but that would change behaviour. The point is that vanilla's teleport routine consumes these fields, so writing them is what steers the actual teleport. The accessors have to stay; only their names change.

The journey-building block has a similar problem. The code gets `player.GetStandingOnShip()` into `standingOnShip`. If that is null and the endpoint is a ship portal, it replaces the value with the Ship component found through the endpoint's `ShipPortalNetwork.Parent` ZDOID. After that fallback the variable no longer means "the ship I'm standing on". It means the ship the journey is measured against: it fills `journey.SourceShip`, `OriginLocal` and `OriginRelativeRotation`, so Return can follow a hull that moved. `sourceShip` matches both the comment above it and the `SourceShip` field it feeds, so I'll use that.

These are pure renames of private members and a local. Nothing outside this class can reference `Target` or `Rotation` because they are private static, so the compiler will catch any missed use inside the file. I need to touch every site: the provisional target assignment, the read and write-back in the settle branch, and the pinning calls. The other renames in this pass, such as `p` to `plugin` in Deploy, `built` to `upgrades`, `meshes` to `renderers` and `ret` to `sign`, are the same kind of cleanup and are independent. The packed payload check also drops an unused `hornDeployed` out-parameter, and ShipNaming now uses `ShipNameRules.Limit` in place of the literal 128. That last one is a small value-source change I should double-check is equal to 128 or intended, but it lives in another file.

Edge cases to keep intact: the truthiness checks on Unity objects (`!sourceShip`, `if (sourceShip)`) must keep working against the destroyed-object semantics, which a rename doesn't affect. The fallback must still only run when the endpoint is a ship portal. The write-back to the target fields must stay inside the branch where the destination ship and parent exist. Order of reads and writes within the frame must not shift.

For tests, nothing observable should change. An existing or new test of arrival should pin down a few things. For an unrotated ship at (100, 30, 0) with anchor (0, 2, -3), the provisional target comes out at (100, 32.25, -1.2), as the comment states. The target rotation faces the ship's flattened forward. A journey started while not standing on a ship but through a ship portal records the host ship's ZDOID as SourceShip with the correct local offset. Mainly, a clean build is the real check here.